The type-mapping lookup in the LightSwitchApplication implementation namespace is hard to read. Each entity takes two lines: a reused boolean `temp0` is assigned the result of a type comparison, then checked on the next line. The pattern doubles the length of the method, hides the one-to-one pairing of definition types to implementation types, and makes it easy to misalign a pair when an entity is added or reordered. I want each mapping to read as one clear line. The behaviour must stay the same: the same types map the same way, they are checked in the same order, and an unknown type still gives null.

Today `GetImplementationType`, the explicit `ITypeMappingProvider` member, compares `definitionType` against twelve `LightSwitchApplication` types in turn. The types are Source, Destination, CityList, StateList, TruckOwner, Carrier, Driver, Product, OrderHeader, PaymentDetail, InvoiceHeader and InvoiceDetail. Each match returns the same-named type from the Implementation namespace. Each comparison stores the result of `Equals` in the local `temp0` and branches on it on the next line. If nothing matches, the method falls through to `return null`. The local exists only to carry one boolean from one line to the next. It is never read afterwards, and it has an unclear name.

The fix is purely stylistic. I put each `typeof(...).Equals(definitionType)` call straight into its `if` condition, so each pairing sits on one line and the local goes away. I considered a dictionary keyed by `Type`, or a switch. A dictionary would change how the lookup is set up, for instance through a static field and its initialization. It would also no longer keep the explicit sequential checks that the rest of this class probably follows for its other mappings. Inlining the condition is the smallest edit that reads cleanly, and it changes nothing at runtime.

On edge cases: the order of the checks stays the same, and the comparison stays `Type.Equals` with the `LightSwitchApplication` type as the receiver and `definitionType` as the argument. Because of that, a null `definitionType` still matches nothing and falls through to `return null`. Types outside the twelve still return null. The unqualified names in the `return typeof(...)` expressions still resolve to the Implementation-namespace types, as they do now. No other file needs to change, since the method signature and the interface stay the same. Other methods in this class may use the same `temp0` pattern and probably deserve the same treatment, but that needs a look.

A test should pin down that each of the twelve definition types maps to its implementation counterpart. It should also check that an unrelated type and a null argument both give null. Calls should go through the `ITypeMappingProvider` interface, because the member is implemented explicitly. This guards against a mismatched pair slipping in while the lines are rewritten.